The table wrapper classes refer to the dictionary root in several different ways: `this.root`, `base.root`, or the fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. Every wrapper should look up its table through the root the same way, so the assembly builds and behaves consistently.

The WrappedTable getter in this wrapper fills `wrappedTable` lazily and then caches it. If `formName` is null, it takes "TALTETRA_MPS_Master_WhatIf" from `root.Dictionary.Tables`, which is the global buffer. Otherwise it takes the table from `Forms[this.formName].Tables`. It reaches the root through `this.root`, but one sibling wrapper uses `base.root`, and another names `Microsoft.Dexterity.Bridge.Dynamics.root` in full. That last form suggests `root` is probably reachable as a static member. If so, C# rejects access through `this.`, so the qualifier is at best misleading and at worst a build error. I still need to confirm how `root` is declared.

I'll write a bare `root` rather than pick one of the qualified forms. It resolves whether the member is static or inherited, and it avoids tying every wrapper to one concrete class. The null-form branch, the cached value and the table name all stay as they are. A missing form still fails on first access. The same edit has to go into every wrapper, and I still need to check the rest of the project for them. A test should cover both branches: a null form name gives the dictionary-level table, and a form name gives that form's table. It should also check that a second access returns the same cached instance.